The orthogonal layout core no longer builds against the classes it configures. It calls the stage layout's settings as if they were methods. It reads label positions from the port constraints through a getter the type does not offer. It drives the edge cost provider through numbered methods whose meaning is unclear. Callers in the composite layout and the stage layout have been moved to the current member shapes. This file needs to match them so the solution compiles. The stage should still end up configured exactly as it is today, so routing, labeling and compaction results do not change.

Right now this method builds an OrthogonalStageLayout and configures it through calls like GridSpacing(gridSpacing), PrimaryRouter(orderer) and LabelsEnabled(...). The stage class itself reads PrimaryRouter as a property, for example in its `PrimaryRouter is OrthogonalEdgeSplitter` check. So those settings are probably properties, and the call form here doesn't match. The same goes for portConstraints.get_LabelPositions(): the port constraints type most likely exposes LabelPositions as a property. The EdgeCostProvider calls vmethod_4(true) and vmethod_1(incrementalHintsAttribute) are hard to read. From how they are used, they switch on grid keeping and hand over the map of incremental edges.

I'll switch every stage setting to plain property assignment. I won't add method-style wrappers on the stage. Those would duplicate members the stage already reads as properties, and they would leave two ways to set the same value. For the cost provider I'll call the descriptive setters, SetKeepGrid and SetIncrementalEdges, with the same arguments as before. Other members of the router and the label stage keep their current numbered names for now. I'm not renaming them in this pass, because I'd need to confirm their meaning first. The same methods still get called with the same values.

The edge cases mostly come down to preserving what already happens. LabelPositions is still only read inside the portConstraints != null guard. PathRefiner is still assigned portConstraints even when it is null, just as it was. LabelsEnabled still depends only on whether the EdgeLabelLayoutDpKey provider is present. PostProcessingEnabled still follows compactEdges. The assignments happen in the same order, and DisableAllStages still runs after all configuration and before ApplyLayout. ParallelEdgeMerging still takes its value from get_PreserveLabels(). That is consistent with the composite layout now configuring this algorithm through set_ methods like set_PreserveLabels. I still need to check that the remaining set_/get_ pairs on this class line up with those callers. I also need to check any other places that construct EdgeCostProvider or read LabelPositions the old way.

The first test is that the solution builds. Beyond that, I want a layout run through the incremental-hints branch to show that the cost provider keeps the grid and receives the incremental edge map. A run with and without edge label layout data should show LabelsEnabled toggling accordingly. A run with port constraints that carry label positions should show them reaching the label stage. The routes produced for a fixed input should match the ones produced before.